When a jingle (ME) plays over the title music, the music should pause for the jingle's length and then carry on. Right now it never comes back after a jingle. That leaves the game silent, so the pause-and-resume behaviour needs fixing and a regression test.

In SoundManager, playing an ME pauses the BGM and starts WaitCoroutine with the clip length. WaitCoroutine counts in sixtieths of a second, so a 3-second clip waits only 0.05 s. The callback then resumes only if BgmAudioSource.isPlaying is true. A paused source reports false, so UnPauseBGM never runs and the music stays off. I'll pass the length times 60 and flip the check. That way a still-paused source gets resumed, and a BGM that was restarted in the meantime just keeps playing. I'd rather do that than change WaitCoroutine's units, because other callers probably depend on its scale, and I still need to look at them.

Both the name-based and the numbered ME paths need the same fix. The name-based path also lacks the clip-null guard that the numbered one has, so I'll add it there. The test boots TitleScene and checks that the BGM is playing. It then plays "クリア", a 2-second jingle. After 1.5 s it checks the BGM is off, and after another 1 s it checks the BGM is back on, with no errors logged.